Picking a start day on the calendar misbehaves in two ways. First, after choosing a day the calendar closes, but the pick button often needs two presses before it opens again, because the open/closed toggle does not learn that the calendar was closed. Second, when the progress request fails (for example, the server answers 500), the reply is still parsed as data, so the error is never reported and the code can break. A failed request should log its error and leave the labels unchanged, and the next pick should work normally with a single press.

The pick button's handler toggles on state_calendar_click, where true means the calendar is hidden and the next press opens it. refreshDateText always ends by hiding the calendar, and the comment says that this point is reached on every path. The flag, however, is reset to true only inside one nested branch of the day handling, which by the existing comment runs only from the second pass on. On the other paths the calendar is hidden but the flag still says it is open, so the next press "closes" something already closed. I will drop the assignment in the nested branch and set the flag right after _calendar.gameObject.SetActive(false). That keeps the two facts side by side and true on every path, which is better than adding more scattered assignments to individual branches.

The request coroutine waits on the WWW, then passes ret.text straight to JsonUtility.FromJson, and only checks ret.error inside the loop over ListData.ext, once per matching entry. On a failed request the body is not the expected JSON, so ListData is probably unusable or the loop throws before the error is ever printed. The error check therefore has to come right after the yield. On failure I print "错误信息：" plus the error, dispose the WWW, and leave with yield break, so fact, percent, plan and the left labels stay as they are. On success I dispose the WWW once its text has been read, since nothing later uses it. With the check moved out, the body of the matching branch loses one level of nesting, but it behaves the same: it clears the three lists, fills them from progressdata when ListData.state is true, and calls SetLeftLabel, so the last matching entry still wins.

Some edge cases remain unchanged, and I am not fixing them here. The match still indexes uploadNameList[0] and so needs a non-empty list. The ListData.ext.Length > 0 check inside the loop is redundant but harmless. A successful reply with state false still leaves the labels alone.

A test should serve a 500 for the progress endpoint and then pick a start day. It should then wait until the output contains "错误信息：500". Next it should serve a valid reply and pick again with one press of the pick button followed by one day button. The stage labels should update to the new values, and the request should carry the picked begintime. That second pick only works if the flag was reset after the first day was chosen, so one scenario covers both fixes.